Generating a web service from an EPO/SAP definition reports errors in ways callers cannot rely on. An empty source XML returns a message but leaves Success untouched. A failure while building types comes back as an ordinary string. The SOAPAction warning for .asmx services pops up even when message boxes are turned off. Errors should be signalled consistently, and silent runs should stay silent.

Today, when EPOXML is empty, the method returns "Source xml is empty please save file." without setting Success, so a caller that checks Success may treat the run as fine. In the operation-name lookup, the catch sets Success false and stores the error in output. Execution then falls through to the `output == ""` check, which only works because output is non-empty, and the else branch after that check is also reached with the error text in hand. I would rather return the error text straight from the catch, so nothing later runs on a failed state, and drop the comment that explained the fall-through. CreateTypes also swallows exceptions and returns "CreateTypes->" plus the message as if it were output. That output probably gets concatenated into generated code. Throwing an exception with the same text makes the failure visible instead of hiding it in the result. Callers of CreateTypes still need a look to confirm they catch it.

FindType shows the SOAPAction dialog whenever the path contains ".asmx" and pSoapAction is empty. I gate it on pShowMessageBox and leave detection and pType unchanged, so generation still continues.

Related type-building code also changes. One element child without a known complex type should mark the whole type unusable, instead of the last child checked deciding.

Tests should pin down that empty EPOXML sets Success false, that a CreateTypes failure throws, and that no dialog appears when message boxes are disabled.